The PFD rendering code leaks GDI objects. Every time the pen or brush colour changes, a new Pen or SolidBrush is made and the old one is never released. Separately, the palette shading for a row can go below zero and wrap around to a bright byte, so gradient colours come out wrong. Drawing should release what it replaces, and the shades should stay in range.

When the colour or width changes, the pen setter builds a new Pen into m_curPen and the brush setter builds a new SolidBrush into m_curBrush. The object each one replaces is simply dropped. These are disposable GDI+ wrappers, so on a busy diagram the handles pile up until the finalizer gets to them. I dispose the old one just before assigning the new one, with a null check because both fields start out empty. I still need to check that nothing else keeps a reference to the replaced pen or brush after it is swapped out. If something does, disposing it would break that code.

The shading helper computes top - bottom * r / rowCount. When the term it subtracts is larger than top, the result is negative, and the byte cast wraps it to a large value. I clamp the result with Math.Max(0, …) before the cast. A test should cover a row near rowCount with a large bottom value, expect 0, and confirm the palette entries where top is zero still follow r * 6.